Several things in the video playback window misbehave. The calendar leaves dates selectable that have no footage when the same month and day has footage in another year. The camera grid can stop part-way and leave stale screens visible when fewer than six channels are selected. Clicking the timeline slider seeks to the old position rather than the clicked one. Jumping to a pin with no channels crashes. A failed metadata export gives no feedback, and the success notification opens the wrong folder. Exported file names can carry the wrong time-zone abbreviation. All of these should behave correctly.

The calendar blackout loop walks every day between the first and last date with footage. It treats a day as available when any entry in availableDates matches it on Month and Day alone, so footage on 1 July 2023 keeps 1 July 2024 open. Comparing d.Date with tmpDate.Date fixes this, and the comment that describes the year-blind match goes away with it.

The screen-filling pass loops over the fixed indices 0 to 5 and places cameras in channelPlacing order. The visibility test requires camerasWithFootage to contain both the loop value chn and list[channelIterCheck]. The first half is wrong, because the loop index is not a channel the user picked. The second half indexes past the end of list whenever fewer than six channels are selected. The exception lands in the surrounding catch, which ends the pass, so screens that should be collapsed stay visible. The screen should depend only on the selected channel at that position having footage now. I guard with channelIterCheck < list.Count instead of trusting the catch, so the pass runs to the end and the collapse logic still runs.

Both popup-positioning methods attach a new lambda to OnUpdate each time they are called, so handlers pile up and setPinPopup(false) fires once per earlier call. A lambda cannot be unsubscribed, so I move the body into a named Popup_OnUpdate and detach it before attaching it again. That keeps exactly one subscription on PinPopup and one on MultiChannelPopup. I keep the multi-channel popup calling setPinPopup(false), as it does today. Changing what it does is a separate question.

Jumping to a pin in multi-camera mode calls ChannelList.First(), which throws when no channel had footage at the pin time. I fall back to FileTimeline.Channel, so the jump still lands on the current channel. In the slider's PreviewMouseLeftButtonDown, VideoSlider.Value still holds the old position because the preview fires before the slider moves. Reading the value from the clicked point through the template's PART_Track with ValueFromPoint gives the intended seek. The existing clamp to Minimum and Maximum stays. The default slider template probably always has that part, but I should check the custom styles, because a null track would throw there.

For the metadata export, I wrap ExportBlackboxData in a try/catch. On failure it logs the message, shows an error notification and returns, so the sleep, the success notification and the popup closing are skipped. The success notification's click handler calls GetDirectoryName on the chosen folder, which opens its parent. The user picked a folder, so explorer should open that folder itself. The export file name formats start and end in selectedTimezone but takes the abbreviation from currentTimeZone. The suffix can then disagree with the times, so both the UTC check and GetTzAbbreviation should use selectedTimezone.

Tests should pin down several cases. Blackouts for a date whose month and day match footage from another year. Visibility and collapse with, say, two selected channels, where the leftover screens end up collapsed. A single OnUpdate invocation after repeated positioning. A pin jump with an empty ChannelList. A file name whose abbreviation follows the selected zone. A test for the export failure path would help too, since other parts of the export code can also throw. The slider fix is easiest to check by hand by clicking away from the thumb.